The UI test suite never closes the program's main window at the end of a run, and test classes may run alongside each other while all driving that same window. The webpage tests also leave each progress dialog they open undisposed, so its finalizer can run after the window is gone. The suite should run its classes one after another, close the main window once at the end as a user would, and clean up cleanly.

Today every test class drives the single MainDisplayForm that App opens on its own UI thread, but nothing groups the classes, so xUnit is free to run them in parallel against shared UI state, and nothing ever closes the form. I want one "App" collection that every class joins, including WebpageTests, ConnectionTests, DataParsingTests and the others. Its fixture calls a new App.Close when the last class is done. For that, App has to keep the ui thread in a field, so that Close can invoke form.Close and then join the thread with a timeout. Before it closes the form, Close forces a garbage collection and waits for finalizers, so any dialog that was closed but never disposed is finalized while its parent window still exists.

In WebpageTests the panel shows WebpageProgressDlg without keeping a reference to it. I'll grab the dialog through Progress while it is open, and after the test finishes with it, wait until it is no longer among the open forms and dispose it on the UI thread through App.Run. A small Free helper handles both steps. In the cancel test the eventlinetextbox text has to be read before the dialog is freed, so the order there changes. The tests should still assert that the dialog disappears from the open forms before it is disposed.